MSDetails handles AbundanceLimit and ExclusionListWasUsed differently from its other properties. A read-only wrapper of an MSDetails reports the wrapper's own values for these two, not the wrapped object's, so the abundance limit and exclusion flag are lost when a spectrum's details are exposed read-only. Both can also be set on a read-only object without error, and a change does not mark the object as changed. Cloning always resets ExclusionListWasUsed to false. These properties should behave like the rest: read through a wrapper, reject writes when read-only, mark changes, and survive a clone.

Right now AbundanceLimit and ExclusionListWasUsed are plain field accessors. The getters return m_abundanceLimit and m_exclusionListWasUsed directly. The setters skip the m_isReadOnly check, take no lock on m_myLock and never call MarkAsChanged. The comments in the code admit this. On a read-only wrapper the wrapper's own fields are whatever was there at construction, so it does not report the wrapped object's limit or flag. CopyFrom copies AbundanceLimit through the IMSDetails getter but skips ExclusionListWasUsed, so every clone starts with false.

I'll make both properties follow the pattern the other properties already use. When ((IReadOnly)this).IsReadOnly is true, the getter reads from m_writeableObject. Otherwise it returns the field. The setter locks m_myLock, throws NotSupportedException("Object is read only.") when m_isReadOnly is set, writes the field and calls MarkAsChanged. AbundanceLimit is on IMSDetails, so the wrapped object can be read through the interface.

ExclusionListWasUsed is not on IMSDetails. I could add it to the interface, but that would touch every implementer, which is too much for this fix. Instead the getter casts m_writeableObject to MSDetails. That cast assumes a read-only MSDetails always wraps an MSDetails. That probably holds, but I'll check how ReadOnly() builds the wrapper. In CopyFrom I'll use an "as MSDetails" check, so a non-MSDetails source leaves the field at its default and does not throw. Because CopyFrom reads through getters, cloning a read-only wrapper picks up the wrapped values for both properties. I'll also update the CopyFrom summary so it no longer says the flag is never copied.

The test should build MSDetails from a factory with a set AbundanceLimit and set ExclusionListWasUsed to true. It should then check that a clone keeps the flag, that a read-only wrapper and its clone report the limit, and that the wrapper reports the flag. It should also check that writing either property on the wrapper throws NotSupportedException.